The list of yes/no preferences a user can set cannot be loaded: asking for all preferences throws "not implemented", so any screen that lists them fails. It should return every preference stored in the database, in a stable order, with its id and text code.

Right now Preference.GetAll just throws NotImplementedException. Id and PreferenceCode are public read/write auto-properties, and the file pulls in a handful of using directives, of which it needs only System. I want GetAll to read tbPreference and hand back an array, ordered by PreferenceId so callers see a stable sequence. The table's key column is probably PreferenceId rather than Id. If Data.Load maps columns onto properties by name, a private setter-only PreferenceId that writes into Id lets the row fill in without renaming Id for callers. That only works if Data.Load reaches private members, which still needs a look.

Both properties get private setters, since a preference is reference data loaded from the table and callers shouldn't change it. Any code that sets them from outside would then fail to build, so I should search for such assignments. The unused usings can go. A test should confirm that GetAll returns every row, ordered by id, with Id and PreferenceCode filled in, and that an empty table gives back an empty array.